The friend-nearby test is unreliable. When Bob comes online in the same test process as Alice, Bob's own client shows an alert balloon. Under Mono only one balloon can be shown per process, so Bob's balloon closes Alice's, and the test waiting to see "Your friend Bob Baker is nearby!" can miss it. Tests need a way to start a user with extra settings, such as alerts turned off, so that only the watched user shows balloons.

PrepareUser builds a fresh config home for a user. It writes a settings fragment through NewHome that holds only the user element (the "fa_" prefix plus the Facebook UserID) and the download_dir. It creates the shared folders before that, then writes facebook.xml. StartUser calls PrepareUser, creates a Main, adds it to m_mains and shows it. No caller can change that settings fragment. So every started user runs with default alerts, and a second user in the process fires balloons that compete with the first user's.

I'll add an optional moreSettings string to PrepareUser and append it right after the download_dir element. StartUser takes the same parameter and passes it through. The default is empty, so existing callers keep producing the same settings. I'm passing raw XML, not a dedicated alerts flag, because NewHome already takes a raw fragment. A general hook covers later settings too without growing the signature each time. The caller has to supply well-formed elements. The friend-near test then starts Bob with alerts_disabled set to True, with a comment on the Mono limit. I should check that the settings loader reads alerts_disabled with that capitalisation. The test should pin down that Alice's "Your friend Bob Baker is nearby!" balloon is actually seen once Bob is online.